Several places in the VM move and storage-migration code cast the result of `_client.MoService.GetMoById<VirtualMachineInterop>(...)` to `VirtualMachineInterop`. That generic call already returns that type, so the casts are redundant. They clutter the task lambdas and draw redundant-cast warnings. The aim is to drop them, in step with similar cleanups elsewhere, with no change in behavior.

The task lambdas passed to `ClientSideTaskImpl.Run` end by re-fetching the moved VM through `_client.MoService.GetMoById<VirtualMachineInterop>(vm.Id, true)`. For the vmToMove path the call uses `vmToMove.Id`. In each spot the result is wrapped in an explicit `(VirtualMachineInterop)` cast. The type argument already gives `VirtualMachineInterop`, so the cast is probably an identity conversion. It adds nothing at runtime and hides the real intent. That is worth checking against the declared signature of `GetMoById` before I rely on it. If the method returned a base type, the cast would be doing real work and removing it would break the build, so the compiler will confirm this. There are three occurrences: the storage-move branch after `MoveVmStorage`, the resource-pool-only branch, and the later branch that may call `MoveIntoResourcePool(vmToMove, ...)`.

I'm only dropping the cast. The calls and their arguments stay as they are. I'm not rewriting the lambdas or changing what they return. Related files get the same treatment, for example `(int)` on `Config.Timeout` and the enum cast around `ConvertEnumNameBased`. Those should be reviewed the same way, making sure each removed cast really was an identity conversion. No new test is needed beyond the existing move and migration tests. They should still pass and return the refreshed VM object unchanged, and a clean build with no new warnings is the main check.